The token-permission check that decides whether to send the user back to HomeActivity keeps its "school-year transition differs from stored details" result in a local called `boolt`. The name says nothing about what it holds, and it is built with a redundant `? true : false` around a comparison that is already a bool. The same ternary appears where `isNewUser` is worked out during push-registration setup. Please make these read plainly so the navigation logic is easier to follow and review. Nothing about behaviour, navigation or saved preferences should change.

Right now the method compares `userAuthTokenPermissions.IsNewYearTransition` with `UserLoginInfo.NewYearTransitionEnabled` from the stored user details. It wraps the `!=` result in `? true : false` and stores it in `boolt`. That local is then used in four places. It is ORed with the restriction/permission flags through a single `|`. It guards the block that copies the token value into the stored details, saves them through `SharedPreferencesDataLayer` and navigates to HomeActivity. It is reset to false at the end of that block. And it is checked again in the final `else if`. The comment above the declaration already explains what the value means, which shows the name does not.

The fix is a rename to `yearTransitionChanged`, plus assigning the comparison directly. The ternary only returns the bool it was given, so dropping it cannot change the value. I rename every use in the method so that the declaration, the combined condition, the guard, the reset to false and the later `else if` all point at the same local. I leave the `|` alone. The comment above it explains that choice, and both operands are plain bools with no side effects, so it needs no change here.

The same pattern sits in the OnResume code that looks up `prefUser`. There, `isNewUser` becomes `prefUser == null` directly. It gives the same result whether `PrefList` is null or the lookup finds no row, since either way `prefUser` is null. I make that edit too so the two spots stay consistent.

Because this is meant to change nothing in behaviour, a test should pin down the current outcomes for each mix of flags. With only the year flag differing, the stored value is updated, saved and the user navigated once. With permissions or restrictions changed and the year unchanged, the existing branches run as before. When both change, the comments note that HomeActivity is navigated to twice; that deserves its own look rather than being mixed into a rename. A case for the new-user check should confirm that a missing preference row still counts as a new user.